Device search always sends its discovery broadcast to the all-ones address, so it cannot be pointed at a local stub and cannot be exercised on loopback. We want the LORMERIO_BROADCAST_ADDRESS environment variable to set the broadcast target when it is present, with the current behaviour kept when it is absent. Separately, devices reporting type code "2B" are not shown as "Unitest". The products table holds that pair the wrong way round.

Today, every search that has no explicit target hard-codes IPAddress.Broadcast. That covers QueryDevices when ipaddr is null, the second broadcast path, and the per-device path when di.IpAddress is null. A test harness running a device stub bound to 127.255.255.255 therefore never receives the query. I will add one small internal helper on Search. It reads LORMERIO_BROADCAST_ADDRESS and parses it, falling back to IPAddress.Broadcast when the variable is unset, and all three sites will call it. I prefer this to adding a broadcast parameter because FindDevices and the form that calls it would need new signatures. An environment variable lets the form tests steer the search without touching the UI code. An explicit address still wins at the two sites that accept one.

The edge cases are these. With the variable unset, behaviour stays exactly as it is now. An empty or malformed value makes IPAddress.Parse throw a FormatException rather than quietly falling back. I accept that for a test-only setting, but I should probably check where the exception surfaces in the form. The existing `broadcast == null` checks stay unreachable, which is harmless. The products entry is simply reversed: "Unitest" is the key today, so a lookup of code "2B" misses it. Tests should search a stub that returns a 2B device and a code not in the table, such as "ZZ". They should assert that the listed rows and the device type shown are correct.